The tiled background of a zoomable, pannable control is sometimes drawn wrong. When the pan leaves the tile grid's starting point well before the control's left or top edge, the first tile starts more than one tile earlier than it needs to. The code only steps the start back and never steps it forward. The first tile should always cover the control's top-left corner and begin less than one tile before it, so tiling and clipping come out right at any pan.

The start of the tile grid is worked out as destinationBaseX and destinationBaseY: the control's ToScreenPosition minus the ZoomPan offset, divided by zoomRatio. Two loops then subtract one tile step (size times the screen dimension over the zoom ratio) while the base is still past the control's left or top edge. That guarantees the start is at or before the corner, but nothing bounds it the other way. With a large enough ZoomPan.Left or Top, the base can land several whole tiles before the edge. The walk that follows, which goes until it passes the right and bottom edges and clips each tile, then starts from tiles lying wholly outside the control. Those give bad clip rectangles or extra work.

I'll keep the existing backward loops and add the matching forward ones. While base plus one tile step is at or before the edge, the base moves forward a step. This normalises the start into the half-open range of one tile ending at the corner, whichever side it started on. It needs no modulo arithmetic, which would have awkward sign handling with negative offsets in int casts. The step is computed with the same int cast in both directions, so the two loops agree. If that step ever truncates to zero, both kinds of loop would spin, so I should keep that in mind. I'll reword the comment to state both bounds. A test should pan far past a tile and check that the first tile's rectangle starts within one step of the corner.